When album picture thumbnails are added to the thumbnail list, their placement is wrong. The list sorts by the pictures, but at that moment the new item carries no picture data, so it lands in the wrong position. New thumbnails should go where the sort puts them.

Right now AddAlbPicThumbnailItem calls ltvAlbPicThumbnails.Items.Add(key, text, imageKey), which creates and inserts the item in one step, and only afterwards sets Tag to the AlbumPicFileData. If the list view sorts as items are added, and the comparer probably reads the picture data from Tag (size, for instance), then it sees a null Tag for the new item during that insert. The result is a wrong position or a failure inside the comparer. So the item has to be complete before it goes into the collection. I build a ListViewItem with the text and imageKey, set Tag and Name (Name stands in for the key the old overload took), and then call Items.Add(item). The return value stays the same.

Sorting by size only works if the data already has its size. AlbumPicFileData now calls CalculateSize in its constructor, so RealWidth and RealHeight are filled in from the start, and they stay 0 when the file can't be read. A test should add items to a sorted list and check the order, including a picture whose file can't be read. It should also check that the item's Name still equals imageKey, so lookups by key keep working.